The view tests reach into the program's state: they set `Config.LOW_FPS` by hand and use a press-and-drag to pause. That skips the path a real player takes. A slow device should turn the outline off through the frame-rate check, and a plain click should open the pause panel. The panel's own button over the pause button should close it again, and the restart button should still work.

In the pause test, a press at 50,434 is released at 400,240 and then `tap RestartBT` runs. This avoids the question of which button takes a click when the panel sits over the pause button. I want a real click at 50,434 to give Step 3. Then `tap PauseBT` should close the panel, which I expect puts Step at 5. A second click to pause again and `tap RestartBT` should bring back FreeFlight with timeScale 1 and Step 0. That fixes which control wins the click in both directions.

In the outline test, writing `Config.LOW_FPS = true` bypasses the frame-rate detection. I replace it with the host command that sets the frame rate, "fps 12", then run 6 seconds, so the detector switches low-fps on by itself. The other suites get the same change. Once the run is over, `write.ecrire` has to be called again so the labels are redrawn under the new mode. The test then checks that only one "Outlined" draw remains, meaning the outline copies are gone. Six seconds should be long enough: the behaviour tests show the switch has happened after five seconds at 12 fps.